The statistics tracker's method for recording a transfer is spelled "TransferedCall", a misspelling that shows up in the interface, its implementation and every state that records a transfer. Other names in the call-handling code are also vague or misleading, such as the park retrieve URI being held in variables called "info", "handle" or "lineProvider". I want the names corrected so the code reads accurately and is easier to search and maintain, with behaviour unchanged.

In this Skype client state, three places record transfer statistics through StateParams.Statistics.TransferedCall. The first passes the active call and the held call's participant id when joining. The other two pass the call and a transfer address. The method is declared on IStatisticsTracker and implemented in the statistics class, and a supervised-transfer state in the active-call machine calls it too. Since the name is misspelled, I rename the interface member, the implementation and every caller to TransferredCall together, so the build stays consistent. Leaving a misspelled forwarding alias would keep the typo alive, and the interface is internal, so there is probably no outside consumer to protect.

The arguments and the logging stay the same, and so does the order of the calls relative to the Logger.Trace lines, so nothing changes at runtime. In the same pass I rename the local variables that hold ParkSafeRetrieveUri to safeRetrieveUri. I also fix a misleading comment about a "caller line" and the misnamed offeringCall inside NextHeld. No new test is needed beyond making sure the project compiles and the existing statistics and transfer tests still pass under the new name.